When logical links are written to the diagnostic device, each link's COM port number is not passed along. The device receives the combined COM-interface text, but the numeric port field is never filled in, so a device that reads the number cannot tell which serial port a link uses. The port number should reach the device with each link: the actual number for a "COM<n>" port, and 0 for automatic or K-Line interfaces. Separately, when the device's property-page interface cannot be obtained, the error message names the wrong interface type, which misleads anyone diagnosing the failure.

The code that hands logical links to the device builds a `tagDSTStructLogicalLinks` array, one entry per item in `logicalLinksList`. It then packs the entries into a single HGlobal block laid out the way the reader expects. For each entry it copies the CAN channel, the CAN interface type and `bstrCOMInterface`, which comes from `COMPortAndSerialNumber`. It never sets `ulCOMPort`. That field therefore keeps its default, and a reader that relies on the number instead of parsing the string sees no port at all. The string alone does not meet the device's needs, because the struct clearly carries a numeric slot for the port.

The fix has two sides. On the logical link, the port number has to exist as a value. Where the channel is assigned and `COMPortAndSerialNumber` is set, I parse what follows "COM" into a uint and store it as `COMPort`. I use `uint.TryParse` and ignore its result on purpose. Automatic selection, a K-Line interface name, or anything else that is not a plain "COM<n>" fails to parse and leaves 0. That matches how the device should read "no fixed port." On the marshalling side, I copy `logicalLinksList.Item(i).COMPort` into `structArray[i].ulCOMPort` next to the other fields.

I could have had the marshalling loop parse `COMPortAndSerialNumber` itself. I prefer to keep the number on the link object. The link then owns the rule for what the port is, the loop stays a plain field copy, and tests and scripts can check the value before anything is written to the device. I also keep `bstrCOMInterface` as it is, because the device presumably still uses the full text for the serial number.

Edge cases worth thinking through. A string that holds a serial number in addition to the port probably will not parse, and then yields 0. I should check how `GetInterfaceNameFromChannelAndSerialNumber` formats COM names, to be sure a serial-number suffix is not silently losing a real port. A link that was never given a channel keeps whatever `COMPort` defaults to, which should be 0. Adding the field does not change the struct size or layout on the managed side, as long as `ulCOMPort` is already declared in `tagDSTStructLogicalLinks`. I still need to confirm that it is, and that `Marshal.SizeOf` agrees with what the reader unpacks.

While in this file, I am also correcting the exception text in the else branches. These branches throw `NullReferenceException` with `ERROR_MESSAGE_INTERNAL_INTERFACE_NOT_OBTAINED` followed by `typeof(IDSCDiagMngDeviceAccess_REDEF)`. As far as I can tell, the interface these methods fail to get is the device's property-page interface, so the message should name `IDSDiagDevicePropertyPage_REDEF`. Only the type in the message changes. The exception type and the resource string stay the same. Nearby, the link class gets related cleanups: the CAN channel setter rebuilds `CANChannelAndSerialNumber` from the new channel, the offline-configuration property compares against `CANofflineConfiguration` instead of always returning true, and `physicalConnection` and `protocol` become internal.

Tests should pin down a few points. A link set to a "COM3" channel reaches the device with `ulCOMPort` equal to 3. An automatic or K-Line link reaches it with 0. `bstrCOMInterface` still carries the full text. Existing link fields such as protocol and CAN channel still round-trip through `Update`. A test that forces the interface to be unavailable could check that the message names `IDSDiagDevicePropertyPage_REDEF`.